Dialog buttons do not work as the player expects. Confirm dialogs, such as drawing a lot or the full-card warning, should act when the player taps the visible button inside the dialog's button prefab. The dialog should then continue, for example by sending the draw request or leaving the scene.

Today, when a DialogButtonView's "button" field points to some object other than the view's own GameObject, I replace it with a fresh UIButton added to the view's object. That relies on the click reaching the view's own OnClick because it sits on the same object. So the real child UIButton, the one a player actually touches, is cut out of the path. Taps land on the outer prefab object, not on its "button" child.

I would rather keep the existing UIButton reference. I add an EventDelegate to its onClick list that targets the view and calls "OnClick". Then a click on the real child button calls the view's handler, whichever object the button lives on, so I no longer need the GameObject comparison. One thing still needs a look: whether any prefab's onClick already calls OnClick, because that would make it fire twice. The lot tests must now tap "buttonPrefab(Clone)/button#2" and "/button#3". They should confirm that /lot/draw.php gets asked with lot_id 3, and that the full-card path goes to Union without drawing.